The company info form's save path tracks success through a form-level flag that the update routine resets and sets as a side effect, and the caller checks it afterwards. This hidden state is easy to misread or break. Success should come straight from the save call, with behavior unchanged.

Right now 更新 clears the updateOk field on entry and sets it to true only after context.SubmitChanges() succeeds. The ApplicationException handler and the general Exception handler show a MessageBox and leave the flag false. The caller runs 更新() when cnt is zero and then returns early if updateOk is false. The field exists only to carry that one result from callee to caller, so anyone reading either method has to find the other to see what the flag means.

I'll have 更新 return bool: true right after SubmitChanges, and false after the try/catch when either handler has shown its message. The caller then tests the return value directly, and the field goes away. Any path that skips the return true, including an exception caught by either handler, falls through to false, which matches the old default. I still need to check that nothing else reads updateOk. A test should confirm that a save failure shows the error and keeps the form open.